ActiveFtpWebClient and NotifierChecker are cluttered with redundant casts: (WebRequest) upcasts on returned requests and (object) casts around `this` and arguments. They hide intent and make the code harder to review. They should be cleaned up without changing behaviour.

In ActiveFtpWebClient.GetWebRequest, the FTP branch casts the base request to FtpWebRequest so it can set UsePassive = false, then casts it back to WebRequest on return. The catch branch casts to HttpWebRequest and then again to WebRequest. Both outer casts are implicit upcasts, so dropping them changes nothing. The inner (FtpWebRequest) and (HttpWebRequest) casts stay, because they are checked conversions the method relies on: if the FTP cast throws, the catch falls back. The constructor passes `(object) this` to InitializeInstance, and the cast adds nothing there either.

The same cleanup belongs in NotifierChecker. It has `(object)` around `this`, around the enum values given to RunWorkerAsync and to the Queue's Contains and Enqueue, around "" assigned to e.Result, and around the new instance assigned to Instance. The implicit conversion boxes the enum exactly as the explicit cast did, so Contains compares the same boxed values. The (RegSys.NotifierType) unboxing cast on Dequeue must stay. This is behaviour-neutral, so existing tests should still pass unchanged.